Across the reflection wrapper classes, many getters and factory methods store the cast or wrapped result in a throwaway local, often with mixed tab/space indentation, before returning it. The code should return the result directly so the wrappers stay short and consistent, with no change in behaviour.

In this field wrapper, FieldType, DeclaringType and ReflectedType each cast the matching property of _FieldInfo to CType, assign it to a local called val on one line, and return it on the next. The local has no purpose. It is not inspected, logged or reused, and the return line's indentation differs from its neighbour's, which makes the getters look noisier than they are. I'm returning the cast expression directly. The same cast runs, so nothing observable changes: a null member still casts to null, and an invalid cast fails the same way.

The identical pattern appears in the member, property and method wrappers, including the MemberInfo.Create calls in GetGetMethod and GetSetMethod, and in the CType factory methods such as GetTypeFromCLSID, GetTypeFromHandle and GetTypeFromProgID. I'm tidying all of these together. In GetTypeFromHandle the direct return stays inside the existing try, so TargetInvocationException is still caught as before. The existing tests should still pass unchanged, with each getter returning the same wrapped type as before.